Two places parse a door's 开启角度 (opening angle) display string with identical private copies of the same helper: the TestFunction door-curve code and the FireHydrant cmd door-direction code. I want a single shared implementation so both parse the angle the same way and any fix lands once.

Right now there are two identical private static ParseAngle methods. One is in the TestFunction class, where GetDoorCurves uses it. The other is in the FireHydrant cmd class, where the door-opening-direction method uses it. Each keeps only digits, '.', ',' and '-' from the value string and passes the result to double.Parse. The unit symbol is dropped. A string with no digits makes double.Parse throw. Because the code is duplicated, any fix to one copy can miss the other.

I'll move the helper into the FireHydrantUtil partial class in the utils namespace as a public static method, with its behaviour unchanged. Then I'll point both callers at FireHydrantUtil.ParseAngle. FireHydrantUtil is already a shared static utility, so it is a natural home. Putting it in either caller class would make one command depend on the other.

The utils file needs System.Linq for Where; I still need to check whether it already imports it. The TestFunction file probably needs access to FireHydrantUtil's namespace. This is a pure move, so a test only has to confirm that both callers still parse values such as "90.00°" to 90 and still throw on strings with no number.